After testing a SQL Server connection, or after running a database update, the database drop-down can keep showing a stale list from an earlier server or from before the update. It should always reflect the current server's databases, so users pick the right one.

Right now the connection test sets SqlServerValid from whether ErrorMsg is empty, records LastTestedSqlServer, and calls LoadDatabases() only when there is no error. The update path runs UpFrm.DoUpdate and then calls LoadDatabases() to refresh the drop-down. ValidDatabaseList is a field that is probably a cached list, and LoadDatabases probably reuses it when it is non-null. If so, the refresh after switching servers or after an update just repopulates from the old cache, and new or renamed databases never appear.

The simplest fix is to set ValidDatabaseList to null right before each of these reloads, so the next load has to query the server again. The other option is to change LoadDatabases itself so it always bypasses the cache, but that would throw away caching for every other caller. Clearing the list is cheap. In the connection test, I clear it even when the test fails, which also drops a list left over from the previous server; I still need to confirm how other code reads ValidDatabaseList when it is null. A test should check that after a server change or an update, the drop-down lists the databases the server currently has.